The content-stream scanner exposes its underlying input stream under the name `ProcessQueue`, and its dictionary reader under `UpdateDockingPane`. Neither name says what the member does. Every operator-copying and inline-image routine depends on them, so the code is hard to read and easy to misuse. The members should have names that describe them, while rewinding, copying and parsing behave exactly as they do now.

In this handler, an operator is written back unchanged in two places: the branch that copies an operator without redacting it, and the branch taken when no character was removed. Both set `scanner.ProcessQueue.Position` back to `operatorStartIndex`. They then read `operatorEndIndex - operatorStartIndex` bytes in chunks no larger than `copyBuffer.Length`. Each read's actual count is written to `outputStream` and subtracted from the remaining length, so a short read simply loops again. The logic is sound; the problem is the naming. `ProcessQueue` is really the scanner's input stream, so I am renaming it to `InputStream` on the scanner and `UpdateDockingPane` to `ReadDictionary`.

I am not adding a wrapper method or an alias property, because that would leave two names for the same stream. Every caller has to move in the same step: the other redaction and Bates handlers, the inline-image skipping loops that use `ReadByte` and `Peek`, and the operator reader that builds `SourceOperator`. This handler changes only the member name. Positions, chunk sizes and the short-read handling stay the same. The existing redaction tests should keep passing. The useful case to pin is a stream whose unredacted operators, including ones longer than the copy buffer, come out byte-identical to the input.